Recalling data items goes wrong when one of the selected PDFs cannot be moved to the error bucket. The items moved before the failure have their files moved, but their Recall status is never saved, so storage and database disagree. This affects both recall by id and recall by URN. Separately, a user's paginated data item list filtered to a status such as Recall shows only their own items: team-box items appear only when Processed. The poster of each item is also not loaded with the page. Team items should follow the requested status, and posters should arrive with the page.

Today `RecallItems` and `RecallItemsByUrn` loop over the selected items and call `s3StorageManager.MoveFile` for each PDF. When a move fails they throw an `ArgumentException` at once, before anything is saved. Every item already handled in that call has its file in the error bucket, but its Recall status exists only in the change tracker and is lost. The existing test hides this because it recalls a single item that succeeds, then passes a URN whose file is absent, so nothing is moved before the throw.

My fix is to call `DbContext.SaveChanges()` just before the throw in both methods. Items moved before the failing one are then persisted, and the failing item and any after it stay untouched. I also want the loop to run over a materialised list (`ToList()` on `GetDataItemsByIds` and `GetDataItemsByUrn`). The URN variant holds an `IQueryable`, and the id variant probably returns a deferred sequence, so saving while that query is still being read is risky. I considered checking every file before moving any, or undoing the earlier moves. Both need more storage calls and change the semantics. A partial recall that is faithfully recorded is the smaller, honest fix. It is also what the error message implies: one item could not be found.

For the paginated list, the bug is in the method that unions owned and team items. The team branch compares against `MatchAndMergeStatuses.Processed` instead of the `status` parameter, so a Recall filter drops team items. In `GetDataItemsPaginated` the `Include` chain for `DocumentSubmission`, its attachments, `PostedByUserProfile` and `ShateDetails` is built but its result is thrown away. Assigning it back to `query` fixes that.

The recall test needs a second file, d2.pdf, in the source bucket so the URN path has something to move. A third item, d3.pdf, gets no file. Recalling the primary together with that third item must throw, and the primary must end up Recall with its PostItemId kept. Recalling by URN "Ud2.pdf" and "Ud3.pdf" must also throw, while the d2 item becomes Recall and the d3 item stays Pending. I run the URN call through a fresh `DataItemManager`, so the first manager's tracked state cannot mask a missing save. The error bucket should then hold d1.pdf and d2.pdf. One edge case: the assertions assume the working item is processed before the failing one. That holds if the lookups return items in id order, which is probably the case but worth a check. I read the statuses back with `AsNoTracking` ordered by Id, so the assertions reflect what was stored.

The new pagination test builds a user kim with an own Recall item. A second user, lou, owns a team postbox linked to a team that includes kim. Lou posts one Recall item and one Processed item into that box. Filtering on Recall for kim should return the own item and the team Recall item, in that order when ordered by Id ascending, and leave out the Processed one.

The test also asserts that `PostedByUserProfile` is loaded on the team item. Lou is never loaded into the manager's context, so that reference can only be filled by the include. Kim's own item would pass even without it, because kim is already tracked through `Find`. I still need to confirm that the membership flags passed to `AddDeleteTeamMembers` give kim the `ViewItems` permission that the team query checks.